The CyvivikWindowState class has small blemishes: its summary comment has typos ("disalog", "limitted"), and the constructor that takes alwaysSave ends its m_alwaysSave assignment with a stray double semicolon. These should be tidied so the documentation reads correctly and the code looks deliberate, with no change in behavior.

This is a cleanup pass. The summary on CyvivikWindowState says "window, disalog," and "can be limitted", which should read "dialog" and "limited". That text probably shows up in IntelliSense, so it is worth fixing even though it does nothing at runtime. In the constructor that sets mSaveCollapsedState to false, calls init(parent, registryPath) and then assigns m_alwaysSave = alwaysSave, the line ends in "; ;". The extra empty statement is harmless, but it looks like an editing slip, so I will drop it.

I will leave the rest of the file alone, including the mixed tab and space indentation, so the change stays easy to review. The same pass also simplifies a ternary toggle of bClickedOnce to a negation and switches Keys.Next and Keys.Prior to their aliases Keys.PageDown and Keys.PageUp in other files. None of this changes behavior, so no new test is needed. The project only has to compile cleanly.